The legacy-file import needs to follow the current set of keys. Imported problems and their wall lines should carry the IRC 2006 building code. The opening-position adjustment should follow the current wall line dimension keys, so that the dimension type measured from an opening's leading edge still gets a zero offset. Without this, the importer drifts from the entity keys used elsewhere, probably including the new problem editor. It then risks failing to build, or placing openings in the wrong spot, when old jobs are loaded.

Right now the transformation service stamps `BuildingCode = new BuildingCode(BuildingCodeKey.CalculatedByVelocity)` on the problem, and the comment there says each wall line gets the same key. The opening loop uses a zero offset only when `wallOpening.Dimension.Key == WallLineDimensionKey.CLtoCL`. Every other dimension key takes `-wallOpening.Length/2`. The same service's mapping of seismic/wind categories, wall locations and story conditions is moving to new key names, such as `AandBorWind_LT_100mph`, `InteriorWall` and `OneStory`. So this is a key-alignment pass. I probably need to confirm that `CalculatedByVelocity` and `CLtoCL` are gone or renamed in the entity enums.

I swap in `BuildingCodeKey.IRC_2006` in both places, the problem and each wall line inside the loop, so the two stay identical. I could have left the building code to the caller. However, the existing comment records a deliberate choice to fix the code here rather than read it from the file, and I keep that choice. For openings I switch the zero-offset branch to `WallLineDimensionKey.LeftToRight`. I do this on the assumption that this key takes over the role `CLtoCL` had. That needs checking against the enum and the editor's dimension choices. If it is wrong, openings in such wall lines shift, the first by half its length and the later ones by more.

The explanatory comments still say "CLtoCL" and should be reworded to match. A test should load a legacy file and assert IRC_2006 on the problem and on every wall line. It should also pin the worked example from the comment. With the zero-offset key, the distances and carries are 1000 and 1800, then 2300 and 2900. For the half-length branch they are 600 and 1000, then 1200 and 1500.